The property-copying helper `CopyCommonProperties` is harder to read than it needs to be. It declares a local that is never used, and its list of destination properties carries a DTO-specific name although the method is generic over any target type. I want it tidied so the next reader isn't misled. Behaviour must stay exactly the same.

`CopyCommonProperties` takes the property list from the runtime type of `CopyTo` and stores it in `dtoProperties`. That name suggests the target is always a DTO, but `U` is unconstrained, so any object can be the destination. I'll rename it to describe what it holds: the target's properties. Inside the loop, `modelProp` is assigned from `CopyFrom.GetType().GetProperty(prop.Name)` and never read again. The value is fetched with a fresh lookup on the next line, so `modelProp` is dead and can go. Both names are locals, so nothing outside the method depends on them.

Another option is to reuse `modelProp` for `GetValue` and cut down the repeated reflection lookups. That would be a small refactor of the value retrieval, and I'd rather this step stay purely cosmetic. The null check, the `CanWrite` guard and the string-conversion logic stay untouched. Existing tests that copy between two types with overlapping properties should still pass unchanged.